Two things go wrong in offline play. An enemy bot that BotShuffle dresses and arms does not keep its shuffled look: when the game is offline, it gets the player's own equipped hero and skin instead. A healing turret also never heals anyone, even when a hero is on its list and its delay has passed. Bots should keep the look and weapon they were given, and turrets should heal the heroes they list. Both behaviours need tests, so that offline matches against bots and turret heals stay correct.

In CharView, once the appearance is set up and IESetGun starts, the code checks PhotonNetwork.offlineMode. If it holds, it calls RPCSetupSkins with the equipped hero and skin from PlayerData. That makes sense for the local player. The check does not look at who owns the view, though, so an offline bot runs the same branch and its BotShuffle choice gets replaced by the player's loadout. The fix I want is narrow: take that branch only when charModel.isBot is false. Bots then keep whatever dressed them, and the player path stays the same. Changing BotShuffle to reapply itself afterward would leave two writers fighting over one material.

TurretHealth.HealPlayer has a plainer bug. It resets currentTimeHeal and then sets targePlayer to null before it checks targePlayer for entries. That check can never pass, so no heal ever happens. The fix is to stop clearing the list there. I still need to look at how targePlayer gets filled and emptied elsewhere in that class, so heroes who leave range are probably dropped some other way.

For tests, the existing CombatTests case that has a bot patrol, find the hero, shoot and die builds the whole bot inline: the hero prefab as team 1, BotLVL, the patrol, shot, remain and death states, and two waypoints. It also hard-codes survival mode and adds BotSurvival. I want a second bot test, this time offline and dressed by BotShuffle, so I'll move the construction into a helper. It takes a survival flag and a loadout callback that adds whatever dresses and arms the body. The survival flag feeds both CharView.botSurvival and BotControl.botSurvival. The assertions about finding, hurting and dying move into a second helper, so both tests check the same sequence. The existing test keeps its own BotSurvival through the callback and its pistol setup after the helper returns.

MatchScene already sets up a BotShuffle inline for the HeroBot resource, with Ranger, the Ranger skin IDs and pistol weapon and skin IDs. I'll pull that into a Shuffle method that returns the BotShuffle, and call it both from the scene setup and from the new test's loadout. That way the test uses the same dressing the game scene uses. Its comment already notes that only the pistol's art is registered, so both weapons an easy bot draws are the pistol.

The new test should check that the bot's skin material is Ranger/Ranger_Classic_Skin. It should also check that its weapon data reads "Pistol" with equipped skin 5c20000000000000000000a1. That pins down the CharView fix, because without it the player's equipped hero would win. One edge case: the pistol from the game's data gives the bot a shorter reach than the survival pistol with Range 12. So before the shared assertions run, I'll move the hero to (4, 0, -4.5), on the bot's patrol path, so the bot can find and hurt it.

For the turret, I'll extend the existing break-and-buff test. It gets a TurretHealth with healValor 15 and delayHeal 1, and its list holds the hero. Then I deal 40 damage, run 0.6 seconds on top of the 0.5 already spent after spawning, and expect hp to be 75. That is exactly one heal of 15, and it only lands once the delay has passed. After that, the test goes on as before: it breaks the turret and checks that it goes away once and that the buff ending leaves nothing behind. I'll rename the test so its name says it covers the heal.